The test base class can only start the game at the launch scene. The new shop tests need to begin where a player does, in the menu with the persistent systems present. They also need to find named objects and particular catalogue tiles by their data. Without that, each test would repeat that setup and lookup code.

Today GameTest registers the scenes and offers prefs-file helpers, but nothing takes a test through the launch scene into the menu. The shop tests start every scenario there: coin balance, buying bread sets, avatars and skills. They also need to reach objects by path, like "Popups/BuyConfirmationPopup/Yes" or "Shop/BunBuilder/Slot 2". Some of those live under the persistent root rather than at scene top level. So I'm adding a helper that loads Launch, then Intro, then runs one frame so Start and first updates happen before assertions.

For lookup I split the path only at the first slash. The first part goes to GameObject.Find and the rest to transform.Find, which handles nested relative paths. A bare name returns the root itself. A tile finder walks GetComponentsInChildren of a holder and applies a predicate such as data.index == 1. If nothing matches it throws with the holder named, so a missing catalogue entry fails clearly instead of as a null reference. A missing root would still throw a null reference, which I accept. The restart test has to call Scenes.Register again before relaunching.